When the bit size for display falls back to the interval's hole diameter, the conversion still depends on the drill string object. If there is no usable drill string, the display value can fail. The displayed bit size should be converted correctly whichever source supplies it.

Today _GetBitSize takes the drill string's own bit size first and falls back to constructionPhase.HoleSize._Diameter. When sourceValue is false, it converts the result by calling drillString.GetMeasured with PhysicalQuantity.SmallDimensions. That is an instance call on the drill string. It still needs a look, but the method probably runs in cases where drillString is null and the value came from the interval. There the conversion would throw, or at least tie an unrelated object to a plain unit conversion. The value has no real connection to the drill string once it comes from the hole size.

I plan to convert with UnitSystem.FromSource(res.Value, PhysicalQuantity.SmallDimensions). The res.HasValue guard already makes .Value safe. A null result stays null, and the sourceValue-true path returns the raw value as before. I should confirm that GetMeasured does the same small-dimension conversion, so the displayed numbers do not change. A test should cover a null drill string with a hole diameter in both modes, plus the normal drill-string path for display.